The smasher enemy hard-codes a bare multiplier of 1 in two places. One is its physics forces: movement, squib throw, punch, and punch-against-block. The other is its sprite draw scale for the targeting, punching and running frames. Other parts of the game already follow a single global scale setting. If that setting changes, the smasher stays the same size and pushes just as hard, so it falls out of proportion with everything else. Its forces and drawn size should follow the game-wide scale so that resizing the world keeps it consistent.

Right now the smasher's static force vectors all end in a literal multiplication by 1f. That covers _moveForce, _squibThrowForce, _punchForce and _punchBlockForce. The three spriteBatch.Draw calls in its draw path work the same way: each multiplies the sheet's own scale by 1f for the smasherBase, smasherPunch and smasherRun graphics. Those literals look like placeholders for a scale factor that was never wired in. The player code already multiplies offsets such as _laserWidth and _legsDrawOffset by Tetramayhem.SCALE. Because of that, changing the global scale would leave the smasher as a fixed-size body in a resized world.

The fix is to multiply by Tetramayhem.SCALE everywhere the 1f appears, matching how the rest of the code does it. I could introduce a per-enemy scale constant instead. That would only add a second knob that has to be kept in sync, and the point is one source of truth. The same cleanup is happening in the grenade, bomb, goo and bird-like enemy code, and in the weapon hit force in ApplyForce, so the smasher should match them.

The force fields are static and initialised with the class. They read Tetramayhem.SCALE once, at type initialisation, so a runtime change to the scale would not be picked up. That is probably fine if SCALE is a constant or is set before any enemy class is touched, but its declaration still needs a look. The damage values (_basePunchDamage, _hardPunchDamage, _blockDamage) and the _weaponDamage table are not sizes or forces, so they stay unscaled. I am leaving _positionOffset alone for now as well. It may eventually want the same treatment, and I should check how the other enemies handle their offsets before I decide. At a scale of 1 behaviour is unchanged, so this is mostly about future scaling.

For testing, I want to check that with the scale at 1, the smasher's forces and drawn sprite scale match what they are today. With a different scale value, the force vectors and the draw scale argument should each be multiplied by exactly that value. A quick visual check at a non-unit scale should show the smasher staying proportional to the player and the blocks.